The loyalty UI test never opens the full rewards list behind "SEE ALL" in MY REWARDS. We want it to check that this list shows rewards from every campaign the app uses, not only the first one, and that the Rewards tab still returns to its main page afterwards.

Today the loyalty test shows the member card and checks the card id. It closes the card with "X" after "REWARDS", then goes straight to tapping the first "Border" under "MY REWARDS" to claim Free Apple Pie. The all-rewards page is never exercised. A regression there would go unnoticed, for example one where only rewards from a single campaign appear. I put the new steps before the claim step. "SEE ALL" after "MY REWARDS" should open RewardAllRewardsPage and show Free Burger Combo, which is probably a reward from the other campaign, next to the MOBILE one the list starts from.

I wait on both the page marker and the reward text, so the check does not pass on a half-loaded screen. To get back I use Home and then the Rewards tab rather than a back gesture. I then wait for RewardsMainPage with Free Apple Pie visible. This pins down that the tab does not reopen on the all-rewards page, and it leaves the claim step starting from the state it expects.